In the fan curve conversion loop, the converted values are held in variables named f1 and f2, which says nothing about which one is pressure and which is flow rate. The names should say what each value holds, so the loop is easier to read and maintain, with no change in behavior.

The loop walks each row of m_fanCurveData. It takes column 1 and converts it as "Pressure" from the m_punit unit string to the PA unit string. It takes column 2 and converts it as "VolumeFlowRate" from m_funit to M3_S. Both results go through GetDisplayStringForUnits, which, despite its name, returns a double here. The two values are passed to PairComm in that order and the pair is added to data. Calling them f1 and f2 forces a reader to trace the column indices and conversion arguments to know which is which. That matters because PairComm's argument order has to match whatever consumes it.

I'll rename them to pressure and flowRate. The calls, the column indices and the order passed to PairComm stay exactly the same. The rename is local to the loop body, so nothing else needs to change. The misleading GetDisplayStringForUnits name is tempting to fix too, but it probably has other callers, so I leave it alone. Any existing test on the built pairs should pass unchanged, with pressure first and flow rate second.